The EventBus is invoked under several different names for the same act of sending an event: Dispatch, Publish, FireEvent and Raise. Subscribing is split the same way, between Subscribe/Unsubscribe and AddListener/RemoveListener. This makes code harder to read and search, and it invites mismatches. We want one consistent naming for sending events, and for listening, used everywhere, tests included, so every call site reads the same way.

Right now the highscore tests send screen-state and input events with EventBus.Dispatch. They send ResultScreen and NavUp in the result-screen test, and HighscoreScreen inside the OpenHighscores helper. Elsewhere, GameFlowManager and ScreenManager also use Dispatch, RouteSelectionScreen uses Publish, TouchSteeringController and GameFlowManager2 use FireEvent, and the settings screen uses Raise. Listening already goes through AddListener/RemoveListener in most places. So I am settling on Trigger as the single sending name, and on AddListener/RemoveListener as the listening pair, and migrating every caller to them. I keep the aliases out rather than leaving them as shims. Aliases would preserve exactly the inconsistency this work is meant to remove.

In this test file the change is mechanical: each Dispatch call becomes Trigger with the same argument, and the frame waits and assertions stay as they are. The behaviour under test, meaning the leaderboard row values, rank and top-percentage text after NavUp, should not move at all. That makes these tests the check that Trigger delivers events exactly as Dispatch did. I still need to grep the rest of the project, especially other test files, for any remaining old-name calls, because they will break the build once only Trigger exists.